The code that checks a built invoice against the source row's total and VAT repeats the "document exists" condition in every branch. That makes it hard to see the rules its own comment states: VAT is compared only when the total matches, at most one mismatch notice is produced, and a document that could not be built is skipped. The check should read plainly, with no change in behaviour.

Right now the block tests `invoice != null` twice. If the invoice exists and `depRow.TotalCost` differs from `invoice.Sum`, a `WrongValuesSum` result is added. Otherwise, if the invoice exists and `depRow.NDS` differs from `invoice.NdsSum`, a `WrongValuesNds` result is added. This is correct, but the repeated guard hides the fact that the null check and the sum-before-VAT priority are separate concerns. I'll wrap both comparisons in a single `invoice != null` block and keep the inner if/else-if, so the structure matches the comment. I can't leave the method early when the invoice is null, because `results.Add(result)` and the `results.All(r => r.Success)` check below must still run in that case. The guard has to stay local.

This is a pure restructuring, so the observable results must not change. A test should pin four cases. With a null invoice, no mismatch notice is added, but `result` still is. With a sum mismatch, only `WrongValuesSum` is added, even when VAT also differs. With a matching sum and differing VAT, only `WrongValuesNds` is added. With both matching, no notice is added. Nothing else needs to change.